The interface that every per-dimension value getter implements is called MDWFXRNGTX. The name tells a reader nothing about what the type does. It is used in field types, constructor parameters, type checks, casts and explicit interface implementations across ExternalValueGetter, VectorCorrectionValueGetter, ShaftCenterlineGapCorrectionValueGetter, Decimation2DEvaluator and other places. It should have a descriptive name that says it supplies a float value for a dimension from a row, so the decimation and correction chain is readable and easier to maintain. No behaviour should change.

The value getters form a decorator chain. ExternalValueGetter, VectorCorrectionValueGetter and ShaftCenterlineGapCorrectionValueGetter each hold an m_next of the interface type. They implement TryGetFloatValue explicitly, answer only their own dimensions, and pass the rest on. Decimation2DEvaluator consumes one such getter. The interface's only visible member is TryGetFloatValue(DimensionIdentifier, DateTime, byte[], out float), so IDimensionValueGetter describes it accurately. It also follows the I-prefix convention already used by IHdFilesReader and IShaftCenterlineDataEntity.

I will rename the interface itself and not add a well-named interface beside it with an adapter or inheritance. A parallel type would leave the unclear name in circulation and force casts between the two. A plain rename is mechanical and keeps the explicit implementations intact. Every reference has to change: field declarations, constructor signatures, the explicit bool IDimensionValueGetter.TryGetFloatValue implementations, and the check in ExternalValueGetter's constructor. That check reuses the external reader as externalNext when externalNext is null and the reader also implements the interface. Both its is-test and its (object) double cast must use the new name, or that fallback stops compiling. Other files that implement or consume the interface, possibly including the declaration site and any reader classes, probably need the same edit, and I still need to search the whole project to find them.

Nothing about the logic changes. Existing tests that go through the getter chain, such as the ExternalValueGetter fallback when externalNext is null, vector correction of Amplitude and Phase, and gap correction, should keep passing unchanged. A full build with no leftover references to the old name is the main check.